A project with several target languages has one web search manager per target language, but whether web search needs setting up again is tracked as a single shared flag. When any one language's manager loses or closes its web search resource, the project decides that web search must be initialized again, even though other languages' managers still hold theirs. Closing a project also has no single way to release the web search resources of every language. The project should ask for re-initialization only when no manager holds the resource, and closing a project should release all of them.

Today WebSearchManager keeps a static volatile bool, resourceOpen. onNewResourceAvailable sets it to true. onAllResourcesClosed and onResourceNoLongerAvailable set it to false. IsInitializationRequired returns its negation. That is fine with one manager. With one manager per target language, though, the last callback from any manager wins. If one language's manager closes, the flag drops to false while the others still hold the resource, and IProject.InitializeWebSearch is probably asked to run again for no reason. There is also nothing that tells every manager to let go when the project closes.

I'll replace the flag with a static HashSet of managers that currently hold the resource. The open and close callbacks add or remove `this` through a small setOpen helper. IsInitializationRequired becomes "the set is empty". A static Close lets the project shut every manager down through the inherited CloseAllResources. All access to the set goes under lock(open), because the resource callbacks can probably arrive on other threads, and a HashSet needs a real lock where a volatile bool did not. Close copies the set to an array inside the lock and calls CloseAllResources outside it. Each close fires onAllResourcesClosed, which removes the manager from the set, so iterating the live set would change it mid-enumeration. It would also run the base class's close logic while holding our lock. Removing a manager that is not in the set, or adding one twice, is harmless with a set.

The project-closing path needs to call WebSearchManager.Close, and I still need to check where that belongs. A test should open two managers, close one, and check that initialization is still not required. It should then call Close and check that initialization is required and the set is empty.